The UI test classes each carry their own private copies of the same small helpers: closing a document without the save prompt, setting an editor selection, simulating a key press, and finding a main-menu item by name. The copies have drifted, for example in how long they wait for the background parse before closing. One class also reaches into another class's internal menu search. Some tests clear the status bar by poking the label directly. I want one shared set of these helpers in the common test fixture, so that every test does these things the same way.

Right now this test class defines private Click, Select and Close helpers. Click finds a menu item by calling MainFormTests.Find, an internal static method on another test class. Select builds a Range from two Places on doc.Editor. Close pumps messages for 300 ms, waits for the read, clears IsChanged and closes the document. The other test classes have their own copies. The MainForm tests have a Menu/Find pair, a Status reader and the same Close with 300 ms. The editor tests have Select over a LispTextBox, a Press that invokes Control.OnKeyDown and optionally OnKeyPress by reflection, and a Close that pumps 400 ms. So the "close after the delayed parse" rule already exists in two versions, and a test class depends on another test class for menu lookup.

The fix is to move all of these onto AppFixture, which every class already receives as fx. Pump, WriteFile, OpenText and Message already live there, and that is where the other shared UI plumbing sits. Menu lookup needs the live MainForm, so it becomes an instance member on the fixture. I keep the recursive Find as a private static there and drop the internal one on MainFormTests. Select, Press and Close need no fixture state and can be static. I make Select take the editor rather than a DocLisp, because the editor tests hold only a LispTextBox. Here I pass doc.Editor. For Close I give the shared version a wait at least as long as the longest existing copy, so no caller loses the margin it has now.

In this file the breakpoint test also calls OnKeyDown by reflection inline to send Escape. That call can go through the shared Press with no character, which matches how the editor tests already send keys. Two tests clear the status bar by finding the StatusStrip and setting the toolStripStatusLabelMessage label's text. MainForm.ShowMessage("") does the same job through the app's own entry point, and fx.Message keeps reading the same label. So the later "Autocad 未打开" assertions still prove that a fresh message was written. One of these clears runs inside an Assert.Throws<AggregateException> wrapper. That call is already on the UI thread, so switching it changes nothing there.

There are some thread rules to respect. Message wraps its read in Ui(...), and I make it delegate to a new Status(name) so the status lookup lives in one place. Menu does not marshal, because every caller already runs inside fx.Ui, so I document that it must be called on the UI thread. The fixture file needs System.Reflection for Press and FastColoredTextBoxNS for Range and Place. While I am in the fixture constructor, the local error variable only mirrors stopError, so the startup check can read stopError directly.

Beyond this file, the MainForm tests and the editor tests have to switch to the shared members and delete their copies. Otherwise duplicate names would linger, and the removed internal Find would break compilation. Files that I am not touching still need a check for other callers of MainFormTests.Find.

This is a pure test refactor, so there is nothing new to assert. The existing tests pin the behaviour: the pinyin and block-comment selections, the breakpoint Escape resuming with ReadOnly cleared, the multi-file search prefill, and the "Autocad 未打开" status messages must all still pass. Each document must still close without a save prompt and without a parse racing the close.